The sample request XML that the connection test and the tests send to the plugin's legal-text endpoint does not look like a real request. It uses its own element names, which drift from the names the request parser reads. Simple requests carry a stray "1.3" test mode. Push requests use made-up file fields instead of the legal-text fields. As a result, sample requests can be rejected or misread, and they cannot show that the endpoint works. The samples should use the same element names, action and test-mode values as the parser, and carry a believable push payload.

Right now the sample builder writes every element name as a literal string: a "request" root, then "interface_version", "token", "account_id", "action" and an optional "mode". Push requests add "lti_type", "lti_control", "pub_date_long", "file_id", "file_format", "file_data" and similar fields. The parser takes its root name, version, token, account id, action, test mode and all push fields from the LtiDefaults constants and checks the root name with an ordinal comparison. The two sides have no shared definition, so any difference between them means the parser probably rejects the root or reads every field as empty. The fix is to build the sample from the same constants the parser uses: RootElement, ApiVersion, UserAuthToken, UserAccountId, Action and MelveVoTestMode.

The test mode is wrong in two ways. BuildSimple passes "1.3" as the mode. The parser treats any non-empty mode other than TestModeWrite as a dry run, so a simple request comes out as a dry run when it should have no test mode at all. I'll pass null. CreateAuthenticationDoc already skips the mode element when the mode is empty, and the parser maps a missing mode to a TestMode of null. BuildPush uses "write" and "compare". "compare" only works because it happens not to equal the write value. I'll switch to TestModeWrite and TestModeDryRun so both values come from one place. The push action literal "pushlti" becomes LtiDefaults.ActionPush for the same reason.

The push payload should match the LtiPushData fields the parser fills. The type goes in lowercase and the uppercase type goes alongside it. The title has the form "{type} (IT-Recht Kanzlei Test {now} UTC)", with the time formatted as "yyyy-MM-dd HH:mm:ss" in the invariant culture. Country is uppercased and language lowercased, as before, and GetIso6392b still supplies the ISO 639-2/B code. The text element holds the title. The HTML element holds the title HTML-encoded inside an h1, so characters like "&" or "<" in a type stay well-formed. The old pub_date fields and the fake file ids go away because the parser has no matching fields.

The PDF block still appears only when the byte array is non-empty. It sends the type as both the filename base suggestion and the localized filename base suggestion, the Base64 PDF, and the MD5 hash as lowercase hex. Lowercase matters if the receiving side compares hashes as strings, which I should check. The connection test probably gets its PDF from LegalTextsPdfService.CreateSamplePdf, so the title there and the title in the XML should describe the same test push.

I'm keeping the XML declaration (version "1.0", UTF-8) and the null-coalescing of token and account id, so a missing credential produces an empty element rather than a missing one. The interface version now comes from SampleApiVersion instead of a bare "1.0". I need to confirm that this value is one the API accepts as supported.

The tests should round-trip the output: pass BuildSimple and BuildPush through LtiRequest.Parse and check what comes back. Token, account id and action should be intact. A simple request should have a TestMode of null. A push with write set should get TestModeWrite, and without it TestModeDryRun. The type, uppercase type, title, country, language and ISO code should match the inputs. The PDF and hash fields should be present when a PDF is supplied and absent for an empty array. An end-to-end test through HostFactory.Client posting to ApiPath would then show that a sample push is accepted by the running host.